Saving a project template sent by an older client fails when that client leaves out the custom code execution settings, so that they arrive as null. The save-permission checks iterate over those settings before the code that fills in empty defaults ever runs, so the save breaks instead of being judged. Older clients should be able to save templates again. The permission rules for custom code must stay exactly as strict as they are now.

In AssertSaveAllowed, the create and update branches run permission checks that bar non-administrators from adding custom code, either as actions or as execution settings. Those checks enumerate AutomatedActions.CustomCodeExecutionSettings. A block near the end of the method replaces null collections with empty defaults, and its comment says it runs only after every check has passed. The CustomCodeExecutionSettings default sits in that block, so it is reached too late: when an older client omits the dictionary, the earlier enumeration probably hits a null reference. The fix is to move that one default to the very top of the method, ahead of the checks, and drop it from the late block. The other defaults, ChangeTrackingSettings and IgnoreLists, stay where they are. They probably aren't read by the checks, though I should confirm that.

The default has keys 0 and 1, each holding an empty list. That is the same shape as before, so serialization and anything keyed by those indices still works. A dictionary holding only empty lists has no custom code in it, so a non-admin create passes, and the checks stay as strict as they were. On update, I need to look at how the comparison with oldData treats an empty new collection against an old one that holds entries. Tests should cover a null CustomCodeExecutionSettings on create by a non-admin, where the save should succeed and store empty lists for both keys. They should also cover an update with null, plus a non-null payload that contains custom code, which must still be rejected.